The car make card in the Car Center make menu no longer builds against the current Ixtarex UI library. Its blend mode, text anti-spill and tint calls use names and argument types the library no longer accepts, and it imports VSSFramework namespaces it does not need. The card should compile again and keep looking as it did: a flat dark tint on locked cards, the car's menu colour on the others, the additive glow over the tinted art, and a readable footer car name. Sibling menus and popups are being brought onto the same API.

The card builds its look in three places that touch the UI library. `Colorize.Tint` gets a `Color32` parsed from hex: "#1f1f1f" when `IsLocked`, otherwise "#" plus `_carData.MenuColor`. `_tintScreenColor` is set to `BlendMode.ADD`. `_footerCarName` uses `AntiSpillType.ADVANCED`. The library's enums now use PascalCase, so `ADD` becomes `Add`. `Tint` probably takes a packed ARGB value now, so I convert each parsed colour with `ToARGB()`. This keeps the parsing and the existing rule that `MenuColor` has no leading '#'. I am not moving the conversion inside `Tint`, because other callers would then need checking too.

For the blend mode, the bare `BlendMode` name is probably ambiguous once everything in this file is imported. The sibling files handle this in two ways: they write out `Ixtarex.Engine.UI.Flash.Display.BlendMode` in full, or they add a using alias. I'll use the alias, because it keeps `BlendMode.Add` short at the use site. The `Ixtarex.VSSFramework` usings for Server, Premium and SpecialOffers look unused by this view, so I'm removing them. I still need to confirm nothing else in the file resolves a type through those namespaces.

The anti-spill value needs care. `ADVANCED` has no obvious new equivalent. Other views map `EXPAND_SPACING` to `Expand` but turn `LIGHT` and `STRONG_FILTER` into `None`. I'll use `None` for the footer name as well. That can change how a long name fits next to `_carImageOffset`. So besides a clean compile, I want a visual check on a locked card (dark tint) and an unlocked card (menu colour). The check should confirm the additive glow still brightens the grey tinted part, and that a long name like the "FERRARI ITALIA" placeholder is not clipped or spilling.